In the secret-code handler in SecretCodes, the value reported as progress for the "Now the whole gang is complete!" achievement sits in a one-letter local named `a`. This makes the reporting code hard to read. The variable should have a name that says it holds the achievement's progress percentage. Behaviour must not change.

After a code bumps GearUnlock by 6 and runs `AchievementProgressLogic` on both unlock trackers, the handler computes a double. It is the CatCollection count divided by the step count that `GetNoOfStepsForCompletingAchievement` gives for "Now the whole gang is complete!", times 100. That value goes to `ReportProgressWithGlobalID` for the same achievement. Calling it `a` hides that it is a percentage. Anyone scanning the callback has to trace back to see what is passed.

I'll rename it `progress` in both the declaration and the single use. I'm keeping it as a local rather than inlining the expression, because the call is already long and the lambda follows it. The arithmetic, the casts to double and the callback stay the same. So does the zero-steps case, where the division still gives infinity or NaN as before. I still need to check that no other `progress` local in this method's scope would clash or shadow. There is no behaviour to test beyond confirming that it compiles and the reported value is unchanged.